The title-flow tests for choosing a difficulty (J5) and for file select (J6) never touch the title menu. They open the title scene by hand, stub its model preview, claim the gamepad themselves and push the difficulty or file-select page straight onto the main container by key. That leaves the real route untested: the menu's New game and File select buttons, and the page stack those buttons leave behind. These tests should reach each screen by submitting the title menu's own buttons, on the same title scene setup the other sequence tests use, so that a break in that route shows up here.

Right now `Title(params GameObject[])` builds its own title scene. It creates an inactive `TreasurePreview` with a `ZenjectBinding`, calls `OpenScene<TitleInstaller>` with hand-set `titleMenuKeyData`, `fileSelectKeyData`, `fileSelectButtonsData` and `worldMasterData`, and returns the container. `NewGameFromTitle` reads `DifficultyMenuViewKey` from `ITitleModel` and pushes it. `FileSelect` registers `Gamepad.current` with `IPlayerInputAssigner`, calls `SetPlayerInput` on `ITitleModelSetter`, and pushes "FileSelectMenu". Both skip the presenter that turns a title menu button into a page push, so they prove the target pages work but not that the title can reach them.

The sequence tests already have a `SequenceJobTests.Title` that opens the title scene with its menu showing. The options test is being rebuilt on it too. So I will drop the local setup and call that helper. I pass it only what the file-select screens need: a `FileSelectKeyData` with the menu, dialog and difficulty view keys, the world labels, and the mapped `WorldMasterData`. The key data now needs "fileSelectMenuViewKey" as well, since the menu pushes the page by that key rather than the test pushing the name. `Title` no longer needs to return a container, because nothing resolves from it any more.

After that the tests drive the menu. `NewGameFromTitle` opens the title and submits the first entry of `SequenceJobTests.TitleMenu()`, which with no save is New game. `FileSelect` writes its two saves and then submits entry 1. The comment says that with a save the menu reads Continue, File select, Exit. One thing needs checking: the saves are written after the scene opens, so the menu has to pick them up before that entry is read, or index 1 would land on the wrong button. The hand-rolled device registration goes away, on the assumption that the shared helper already gives the menu its player input. That probably holds, because the options test relies on it as well.

`DifficultyPage()` is no longer passed in from here, so the shared title setup probably supplies it. I will make it `internal`, and pull the coin-icon data out of the installer helper into an `internal` `DifficultyItems()`, so `SequenceJobTests` can build the same page and data. The installer helper then just calls `DifficultyItems()`.

Pushing from the menu leaves the title menu page at the bottom of the main container. Three things shift by one as a result. The `Files` accessor must read from `Main.Pages[^1]` instead of `[0]`, like `Items` already does. `FileSelect` must wait for `Main.Pages.Count == 2` rather than 1. The theory's expected page counts go from 1 and 2 to 2 and 3; slot, asked, current and the cleared world stay as they are.

The tests should pin down three things. New game with no save lands on the difficulty menu. File select with saves lands on the file-select page above the title menu. The slot rules still hold with the extra page underneath: the current slot ignores submit, and an empty slot asks first and then starts a new game in it.